Several small wrappers in the Impact namespace store a call's result in a throwaway local variable and then return that variable on the next line. The noise makes these methods harder to read. Each should return the call's result directly, with no change in behaviour.

There are three such methods. One calls _client.GetIP() inside a try block. DeTransCode calls TripleDESCrypt.DecryptString(Encoded), and TransCode calls TripleDESCrypt.EncryptString(Raw). Each assigns the result to a local named res or t and returns it right away. None of the locals is used again, logged or checked, so they add nothing. Returning the call expression directly means the same thing. In the GetIP wrapper, the return stays inside the try, so an exception from _client.GetIP() is still caught by the existing catch (Exception) exactly as before.

I am not inlining further or changing signatures. The XML doc comments, the public static surface and the existing parameter names Encoded and Raw stay the same, so callers do not need to change. No test should see any difference. Existing round-trip tests for TransCode and DeTransCode, if there are any, should still pass unchanged. Other places in the file may follow the same pattern and could be cleaned up the same way, but that still needs a look.